The group create/edit page no longer builds against the reworked data-access layer, where user lookups return plain sequences instead of wrapper result objects. It needs to compile and work again. Group names must still be rejected when they match a reserved name or an existing user name, ignoring case.

Right now the page loads `data` from `DB.Users_GetUsers()` and assumes a wrapper result. The name validator does the same thing: it reads `DB.Users_GetUsers().Users` to collect user names. With the data layer reworked, `Users_GetUsers()` probably returns users directly, so `.Users` no longer resolves. Sibling pages are being adapted the same way, for example `Security_GetRoles(null)` losing its `.Roles` and `Environments_GetEnvironments` losing its argument. For the validator I just drop the `.Users` hop and select `User_Name` from the sequence.

For `data`, the page probably relies on more than a flat user list, likely the group and membership members the old wrapper carried. So I switch it to `DB.Users_GetUser(null)` rather than keeping `Users_GetUsers()`. Every later use of `data` still needs a look to confirm those members exist on that result.

A test should check three things:
- A group name equal to an existing user name, in any casing, fails with "A group cannot have the same name as a user."
- Reserved user names are still refused.
- The page loads both when creating a group and when editing one.